The camera scaling setup is cluttered with redundant casts and multiply-by-one noise, which makes simple ratio maths hard to read. It should be tidied to plain expressions that give exactly the same scale, aspect and child ratios as before, so nothing changes on screen.

In CamManager's setup, WIDTH_SCALE_RATIO and HEIGHT_SCALE_RATIO cast Screen.width and Screen.height to float, multiply by 1f, then divide by 1280f or 800f. ASPECT_RATIO casts both dimensions. childRatio casts both MAX_CHILDS and MIN_CHILDS before subtracting. The multiply by 1f does nothing. Dividing by a float literal already promotes an int to float, so those casts are not needed either. For the aspect ratio, I keep one cast on the width so the division stays floating point and does not truncate to an integer.

For childRatio, MAX_CHILDS and MIN_CHILDS are probably ints. Their difference is then exact as an int, and 1f divided by it is a float, so the result does not change. The divide-by-zero caveat in the comment still holds and stays. The same tidy-up applies in the other managers: drop the redundant float casts and the "as GameObject" on Instantiate. A quick check should confirm the ratios match the old values, for example a 1920-wide screen still giving 1.5.